In the generated interop wrappers, the value returned by InteropTrace.Log.BeginNativeCall is stored in a local called traceHandle. That value is not a native handle. It is an identifier that pairs the start of a traced call with its end, or with the HandleDestroyed record. The wrappers work with real handles everywhere: Handle, nativeReturn, errPtr, error handles. Calling this value a "handle" as well makes the trace code easy to misread. The local should be renamed in every generated wrapper so that its name says what it is. The behaviour of the wrappers must not change.

Each generated property getter, setter, method, constructor and destroy path does the same thing. It calls BeginNativeCall with the native function name and the wrapper's Handle (or IntPtr.Zero for a constructor, or the raw ptr when resolving an object type). It stores the returned long in traceHandle, makes the native call, and passes traceHandle back to EndNativeCall, or to HandleDestroyed on the destroy path. The value's only job is to tie the end of a trace back to its start. In a file like this, where getPoint also carries nativeReturn, errPtr and Handle, the name traceHandle suggests a fourth native handle that could be wrapped or freed.

I'm going with callId, a rename only. I'm not changing the type. Some files declare it as long and others as var, and I'll keep whichever each file uses, so CoreWifiReading stays on var. I'm also not changing the trace API. Wrapping begin and end in a scope object would also remove the confusing local, but it would move where EndNativeCall runs relative to KeepAlive, CheckError and the early handle wrapping. The existing comments describe that ordering on purpose, so I want it left alone.

The rename has to be applied the same way in every wrapper that uses the pattern. Several of those are not in this file, and the generator template that produces them probably needs the same change, or the next regeneration will bring traceHandle back. I'll search for any traceHandle still left afterwards. No test should change its result. The existing interop trace tests, if any, should still show each begin matched to its end or HandleDestroyed, and a build proves no reference to the old name is left where its declaration was renamed.